In the employee report code, the loop that builds a comma-separated string of the selected employee IDs stores each ID in a local variable named `num`. That name says nothing about what the value holds, so the loop is harder to read and maintain. Give it a name that says it holds an employee ID. Behaviour must not change.

The loop goes through `templateEntity.SelectedEmployeesList` only when its count is above zero. It casts each dynamic element to int and stores it in `num`. It then adds the value to `text`: with no leading comma while `text` is null or empty, and with a comma before it otherwise. The comment already gives the example that IDs 5 and 9 produce "5,9". The one problem is the name `num`, which reads as any number rather than an employee ID. I am renaming it to `employeeId` at its declaration, at the cast, and in both `ToString` calls.

I am only renaming the variable. I am not moving the declaration into the loop or replacing the loop with string.Join, because either would be a separate change and would need its own checks. The variable is local, so no other code has to change. The existing tests, or a check that IDs 5 and 9 still give "5,9", should pass unchanged.